The manhole parts form in the telviRo namespace no longer builds against the current shared libraries. Some namespaces it imports are gone, the close-dialog and input-kind enums have renamed their members, and several calls to the shared WeldeLin singleton and to `Icon.FromHandle` no longer resolve. The form needs to compile again and behave as before. Choosing "save" in the save-or-cancel dialog on close must still save the data. The delete-part loop must keep running while the user selects objects and stop on any other input. Icons, the catalogue refresh, printing and 3D refresh must work as they do now.

The form calls `WeldeLin.Get()` in several places: loading the manhole list, building the parts table with `GetPartsTable`, refreshing the 3D view and net after editing, and printing manhole parts. `WeldeLin` is both a namespace and a class inside it, and other files declare `public partial class WeldeLin` in `namespace WeldeLin`. From code in `namespace telviRo` that imports `WeldeLin`, the bare name `WeldeLin` most likely binds to the namespace rather than the class, so `.Get()` fails. I could add a using alias, but that would hide the clash at the top of the file. Writing `WeldeLin.WeldeLin.Get()` at each call site is explicit and matches how other files already reach the class, for example through `using static WeldeLin.WeldeLin`.

`Icon = Icon.FromHandle(...)` inside a Form normally works because the property and the type share a name. Probably some newly visible type or member named `Icon` now makes the name ambiguous. The neighbouring WeldeLin forms are being changed the same way, so I fully qualify the call as `System.Drawing.Icon.FromHandle`. That keeps the property assignment itself unchanged. The `garvotor_FBS` import has to go because that namespace no longer resolves, and other files drop it as well. I also move `using telviRo.Properties` to the top. That is only a reordering, and everything else in the using block stays as it is.

The enum changes carry the real behavioural risk. In `windowCloseMode`, the close handler saves when `closeMode` equals `normalClosing`. The other forms now compare against `windowCloseMode.saveData` wherever they mean "the user chose save", where they used `save` or `saveClosing` before. So the save branch here should test `saveData`; if I picked some other surviving member, the form would silently stop saving. `cancelClosing` still means keep the form open and `cancelChanges` still means discard, judging by the other handlers, so those branches stay untouched. I should still check the enum's declaration to confirm that `saveData` is the member the dialog sets when the user saves. In the delete loop, `context.SelectObject()` returned `InputKind.SelectObject` on a successful pick. The other changed files map `InputKind.Coord` to `InputCoord`, so the matching member is `InputKind.InputSelect`. The loop must still break on anything else, such as a right-button confirm.

Other forms in WeldeLin are getting the same `Icon` and `windowCloseMode` fixes, and further files are changing that I have not checked one by one. After this, I should build the whole solution and search for any remaining `normalClosing`, `saveClosing`, `InputKind.SelectObject` or bare `WeldeLin.Get()` usages that still need converting.

A test should pin down several things. First, closing the form after choosing save in `xFrmSaveOrCancel` calls `SaveData`, while cancel-closing keeps the form open. Second, the delete-part loop continues on an object selection and exits on other input. Third, the catalogue grid is filled from `GetPartsTable`, and `significantDepth` is still set through its out parameter. Finally, the form icon is set from the image store without an exception.